In the booster popup's direct-use branch, the remaining duration ("hours?", "minutes?" or "seconds?") is built into a local named `str`. That name says nothing about what the string holds, and it reads like the type keyword. This makes the payout message harder to follow. Give the variable a name that describes its content. Behaviour and displayed text must stay exactly the same.

Right now the block gets `goldPerSec` and splits `booster.dRemainingSeconds` into `hoursLeft` and `minutesLeft`. It then picks one of three formatted strings: hours if `hoursLeft > 0`, else minutes if `minutesLeft > 0`, else whole seconds. That string goes into a local called `str`, which is appended to the "You will get … coin for " message on `valueText`. The only problem is readability. `str` is a throwaway name, and someone reading the final concatenation has to scroll back to learn that it is the duration phrase. Renaming it to `durationText` matches the nearby `valueText` naming and makes the concatenation read clearly.

This is a pure rename. It touches the declaration, the three branch assignments and the single use in the `valueText.text` expression. The format strings, the branch conditions, the payout calculation `booster.dRemainingSeconds * goldPerSec` and the listener setup on `directUseButton` all stay as they are. The variable is local to this block, so nothing else in the file depends on its name. There is no new behaviour to test. A quick check that the popup text for a booster with hours, minutes, or only seconds left is unchanged is enough.